Many workflow task configuration files still import namespaces such as Configuration.Common.Services, Configuration.Foundation.Common.Services and various Common/Services namespaces that no longer supply anything they use. These dead using directives clutter the files, trigger unused-import warnings, and leave the code coupled to namespaces slated to disappear. They should go, with build and behaviour unchanged.

This file imports both Meldanix.Core.Workflow.Tasks.Configuration.Common.Services and Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Common.Services next to the namespaces it actually relies on, such as Attributes, ValidationIssues, the repository namespaces and the CheckDocumentTypeGroup rule. As far as I can tell nothing in the file resolves a type through those two namespaces, so the imports are leftovers. The same pattern repeats across many sibling configuration files, involving Foundation.Services, Configuration.Services, Entity.Common, Email.Common and Configuration.Common, so I am cleaning them up together instead of piecemeal.

I only drop using directives and change no code, so compiled behaviour should not change. The risk is an extension method or a type that resolves only through one of these namespaces. I will check that by building the whole solution and confirming there are no new errors. There is no runtime behaviour to test. A clean build, with the existing tests still passing, is the check that matters.